The driver-install step of the firmware update wizard hardcodes USB vendor ids 2830 and 1869 and the product id 13654. The same bare vendor and product numbers appear in many other wizard pages too. Nobody reading the code can tell which vendor or device a number means, and a typo or a future id change would mean hunting down every copy. I want these ids to have readable, shared names used the same way across the wizard. Which device is probed first, which vendor id is recorded, and which driver package gets picked must not change.

Today the driver-install page first asks TridentFwUpdateApi.GetNumberOfTridentDevicesInFirmwareUpdateMode how many Trident headsets are already in update mode, using owner.FirmwareUpdateModeUsbProductId. It asks for vendor 2830 first, then for 1869. More than one match for a vendor shows an error. Exactly one sets owner.DriverUsbVendorId to that vendor and moves to the next page. If neither vendor has a device, a later branch again sets DriverUsbVendorId to 1869 or 2830. Further on, the page picks the New driver package, FenlarioTrident.inf, only when the product id equals 13654, and otherwise uses the Old FenlarioUac2.inf. Every one of these checks is a bare integer.

The problem is readability and consistency, not behaviour. The meaning of 2830 and 1869 is stated nowhere, since the nearby comment only gives their probe order, and 13654 has no explanation beyond "this product id". The same 2830 turns up in IsUsbDevicePresent, GetUsbDevicePath, FirmwareUpdate and GetUsbProductIds calls across other pages. Product ids like 4096, 4097, 4122, 4193, 4194 and 8960 are spread around as well. I plan to give each id a named constant on MainForm, which every page already reaches: GN_OBROLIN_USB_VENDOR_ID for 2830, MICRONAS_USB_VENDOR_ID for 1869, and MICRONAS_RECOVERY_USB_PRODUCT_ID for 13654. The other pages use names like APACHE_HEADSET_DFU_USB_PRODUCT_ID and SAO_PAULO_DFU_USB_PRODUCT_ID. One shared home beats a private constant per page, since the vendor ids are used in many places.

Order matters here. The 2830-before-1869 probe order, the "more than one" error and the early return on exactly one must all stay as they are. Each constant must hold exactly the old value. A wrong value would quietly stop detection or send the wrong .inf to the installer. The comments that still quote raw numbers, such as the 8960 and 4097 notes in other pages, stay correct only if the constants keep those values. I should check them once the constants exist.

The other pages get the same treatment in the same pass. Every hardcoded 2830 passed to DeviceManager.IsUsbDevicePresent, StDfuApi.GetUsbDevicePath, StDfuApi.FirmwareUpdate and GetUsbProductIds switches over. So do the Apache, Marvin Gardens, Sao Paulo and Motion Office product ids. In the page that reads the device path, the local named filename actually holds a USB device path, so I'll rename it to devicePath while I'm there. Any remaining literal occurrences elsewhere in the project probably need a search too.

A test should pin the constant values: 2830, 1869 and 13654 for the three used here. It should also check the driver-path choice. Product id 13654 should resolve to the New\FenlarioTrident.inf path and any other id to Old\FenlarioUac2.inf. If the Trident count call can be faked, a test should confirm that one device under 2830 sets DriverUsbVendorId to 2830 without ever probing 1869.